Character movement is barely covered by tests. Nothing checks that the character runs at the right speed from the horizontal axis or from the e/q keys, or that the speed item doubles the run. Nothing checks that w stops the run, or that a jump only works after touching a platform. The on-screen touch controls have no coverage either: forward, backward, halt and the jump trigger, along with the zombie's speed and jump that follow them, the "up part" that stops the character, and the bounce pad. These behaviours are easy to break without anyone noticing. I want them pinned with concrete expected values.

The movement test class currently ends with a check that velocity comes out as (0, 10, 0) after a frame. Beyond that, charControlls is not exercised through its ordinary inputs. Running from the Horizontal axis, the e and q keys, the w halt, the speed item, and jumping from the Jump axis or space all go unchecked. The touch-screen scripts (ForwardButton, BackwardButton, HaltCharacterTouch, ZombieJumpTrigger) and the collision scripts charTouechedUpPart and BouncePad are probably untested anywhere. I want two scenario-style tests in this class, written the same way as the existing ones: Build.NewGame, build the script on a "character" object, step with Frame(0.1f), and read the velocity.

The first test walks through keyboard and axis movement in one game. A full Horizontal axis should give a z velocity of 5. A half axis should give 2, not 2.5, so the speed probably gets truncated somewhere, and I'll assert the value the game actually produces. e gives +5 and q gives -5. With inventory_logic.speed_active at 1, holding e and w together gives 0, because w stops the run. Releasing w then gives 10, double the speed. For jumping, the Jump axis alone must leave y at 0 until the character touches a "platform", and after that y becomes 10. I reset the velocity, switch to the space key, and again expect 0 until a "gem platform" is touched. That shows grounding accepts more than one surface name.

The second test wires all four touch scripts to the character through their go field, then sets changeDAYNIGHT.ZOMBIES_ACTIVE to 1 after the first frame. Pointer-down on forward should give z = 5 and set zombieMovment.speed_of_char to 5.1. Backward should give -5 and a zombie speed of 7. Clicking the jump trigger should launch the zombie to y = 10 and leave the character at 0 while charControlls.true_jump is unset. Once true_jump is set, the character jumps to 10 as well. Halt must zero only the horizontal part, leaving (0, 10, 0). Touching a charTouechedUpPart drops charControlls.speed_of_char from 5 to 0. Touching a BouncePad whose character_ is the character gives y = 25.

The fragile part is static state. speed_active, true_jump, speed_of_char and ZOMBIES_ACTIVE are all statics, and the new inventory and health tests write speed_active too. Each test therefore starts with Build.NewGame, and I set true_jump and speed_of_char explicitly before the checks that depend on them. Whether NewGame really resets every one of these statics still needs a look. I release keys and zero axes between steps so an earlier input can't leak into the next assertion. I also zero the rigidbody velocity before the second jump so it doesn't simply read the first jump's 10.

These tests depend on EngineHost helpers: SetAxis, Press, Release, Touch, Click and SendMessage for OnPointerDown/OnPointerUp. They also need Build.Script to create the zombie that ZombieJumpTrigger references. I need to confirm each helper behaves as used, for example that Touch fires the collision callbacks the scripts rely on. Inventory, health and save tests are arriving alongside this, so movement is the piece that belongs in this class.